Several controls in the main window show up but do nothing, or do only half their job. Changing a shot's cave, or ticking its Z-survey or cut-splay box, is not saved to the shot. The copy entries on the shot and station info lists copy nothing. The property panel's "go to" buttons do not jump to the shot or station. The entrance entry does not mark a station. Clipart brush settings, cross-section marker arrow size and the plan splay inclination minimum are never loaded into the panel, and the inclination minimum cannot be set from it. All of these should read from and write to the survey, so edits persist and can be undone.

The designer already has these controls: cboSegmentCaveList, chkSegmentZSurvey, chkSegmentCutSplay, the segment and trigpoint info copy menus, cmdPropSegmentGoto, cmdPropTrigpointGoto, mnuPlotInfoEntrance, the clipart brush fields, the marker arrow-size controls and txtPropPlanSplayInclinationRangeMin. As far as I can tell, this part of frmMain does not wire them up. pObjectPropertyLoad fills the brush pattern, colour and hatch, and the sign fields, but not the clipart values, the marker arrow size or the plan splay setting. So the panel shows stale or default values, and the editor fields on the shot never reach the model. The clipart and marker write handlers are being added in sibling partial files. What this file needs is the load side, plus the segment editor, info-list and goto wiring.

For the shot editor, I write as soon as a field changes rather than adding an explicit apply step. That fits how the rest of frmMain treats property edits: change, TakeUndoSnapshot, refresh. Each handler returns early when bDisableSegmentsChangeEvent is set, so that filling the editor during a refresh does not write back. The same flag is set while replicating data across shots. Each handler also returns early when there is no current segment, or when the value already matches. That last check stops a selection change from pushing an empty undo step. The cave combo calls SetCave with an empty branch, then refreshes the segment list and invalidates the map, because cave membership affects colouring and grouping. The two checkboxes share one handler and store "zsurvey" or "cutsplay" in DataProperties. Sharing relies on sender.Checked resolving at runtime, which probably depends on the file's Option Strict setting. I should check that.

All six copy actions go through one helper. It takes the list, an all-or-selected flag and a values-only flag. It writes one line per row, either the value alone or the name and value separated by a tab. When nothing would be copied it leaves the clipboard alone, so an empty selection does not wipe it. The helper reads SubItems(1), so it assumes both info lists have a value column, which they probably do.

The goto buttons cast the current design item to cItemSegment or cItemTrigpoint. Then they show the data panel and select the matching row, with pSegmentSelect for shots and SelectedObject for stations. A wrong item type or a missing item is caught and ignored, matching the Try/Catch style used elsewhere for property handlers. The entrance toggle flips a boolean in the survey's DesignProperties, keyed "entrance." plus the station name, and refreshes the station list. Keying by name means a renamed station probably loses the mark. I note that; I don't claim it is handled.

In the load code, numeric values go through pUpDownValue, presumably so an out-of-range stored value cannot make the NumericUpDown throw. The splay inclination minimum is loaded before the item-only early exit, because it is a survey setting and not an item setting. Its change handler checks bDisabledObjectPropertyEvent, writes the Single value and redraws the plan plot, since splay filtering changes what is drawn. I also add a zoom step constant of 1.5 to the Constants region. It is probably meant for the zoom commands elsewhere in frmMain, and whoever uses it still needs to check.

Tests should check the following. Changing the cave or a checkbox updates the segment and adds exactly one undo snapshot, and choosing the same value adds none. Loading the panel triggers no writes. The copy helper produces the expected tab and newline format for selected and all rows. The goto buttons do nothing harmful on a non-matching item. Toggling the entrance twice restores the original state.